Removing a hero that sits in the list before the active hero silently switches the active hero to a different one, the hero that followed it in the list. Removing any hero should leave the same hero active as before, and that choice should persist after saving and reloading.

Right now, after RemoveAt(heroIndex), the only fix-up to ActiveHeroIndex is clamping. If the index is at or past the new Heroes.Count, it is set to Count - 1, which gives -1 when the list is now empty. That clamp covers removing the active hero or one after it. But when the removed hero is before the active one, every later hero shifts down one place, and the index does not move with them. It then points at the next hero. With Ragnar, Astrid and Bjorn and Astrid active, removing Ragnar makes Bjorn active.

So I first check heroIndex < ActiveHeroIndex and decrement through HACK_SetActiveHero. Otherwise I keep the existing clamp, so removing the active or last hero behaves as it does today. When heroIndex is below the active index, the decrement is always at least 0 and within range, so it never needs the clamp as well. A test should remove an earlier hero, reload the player, and assert that the same hero is still active by name and that the remaining order is unchanged. Removing the same GUID a second time should return UnknownId.